On the score screen, tapping anywhere, including empty space or a non-button object, plays the iris-close animation. Yet nothing loads afterwards, so the screen looks like it is transitioning and then hangs. The iris should close only when a tap actually leads to a scene change.

Right now FingerGestures_OnFingerDown plays "irisClose" on iris.animation before it even checks what PickObject returned. The comment there says it outright: the iris closes on any tap, but a scene loads only for the named buttons. So a tap on nothing, or on an object such as the score text, closes the iris with no wait coroutine behind it. That leaves the player looking at a closed or closing iris on a live screen.

The fix is to play the animation inside the "restart" and "Leaderboard" branches, next to each StartCoroutine_Auto(wait(...)) call. I could add a flag or a single check that the name matches either button, but with only two branches, repeating one line is clearer. The print of obj.name and the scene indices 2 and 4 stay as they are. The test loads level 3, taps "score", and asserts that the iris Animation is not playing. That pins down that a non-button tap leaves the iris alone.